Background layers are too rigid to set up. Every layer always wraps horizontally once it scrolls off the left edge, so a layer that should slide past once and leave cannot be built. Callers also have to list every positional argument just to make a simple layer. A cheap glow effect is wanted too: a faint copy of the layer drawn a little up and to the left. Level and cut-scene code should be able to ask for any of these features in one readable constructor call, and existing layers should look and behave the same as today.

Right now the short Layer constructor takes content, path, scroll rate, depth, color, drawx, drawy and isSky, all required. It forwards to the full constructor with an auto-scroll rate of 0, 1 frame and 1f. In Update, drawx is pushed right by twice the zoomed texture width whenever it drops below minus the texture width times backgroundzoom. There is no way to turn that off. Draw issues one main spriteBatch.Draw per layer, plus a 500-pixel gap strip while auto-scrolling.

I plan to widen the short constructor rather than add yet another overload. drawx, drawy and isSky become optional, and I add horizontal_wrap (default true), static_x_speed (default 0), glow_offset and glow_amount (both default 0). static_x_speed goes into the existing autoscrollrate slot of the chained constructor. The other three values go into new fields. Their defaults reproduce the current wrap and no-glow behaviour, so callers that already pass all eight arguments still bind to this overload unchanged.

One thing to check is overload ambiguity. A call with nine arguments where the ninth is a float still picks the existing autoscrollrate overload, because the widened one wants a bool in that position. Named arguments avoid any confusion there.

The wrap test simply gets a horizontalwrap guard. The existing note about backgroundzoom being 0 before the first Draw still applies when wrapping is on.

The glow is drawn only when glowamount is above 0. It is the same texture, source rectangle, zoom and depth, offset by glowoffset pixels up and left and tinted with color times glowamount. It does not cover the 500-pixel auto-scroll gap strip, which is probably acceptable for a faint effect. Because both draws use the same depth, their order depends on the sort mode, and that still needs a look.

Tests should confirm three things. With wrap off, drawx keeps decreasing past the threshold. With the defaults, the wrap still fires. With glow at 0, exactly one draw happens per frame.